The minimap trap-placement screen misbehaves after being opened more than once. Confirm buttons pile up on every enable. The field markers from the previous session stay on screen. Taps on the columns left of the placeable area are still accepted as valid fields. Re-opening the minimap should give one clean set of buttons and markers, and taps outside the allowed columns should be ignored.

On every enable I instantiate m_MinimapConfirmButton from its prefab under the transform, as the comment says. But I never remove the instance from the previous enable, so each reopen leaves another stale button behind. The same is probably true of m_MinimapConfirmButtonDisabled, which I need to check where it is created. The fix is to destroy both, if they exist, just before instantiating fresh ones. I could instead create them once and reuse them, but the "created on every enable" design is deliberate, and this keeps that flow intact. The marker list has a similar leak. m_FieldItemObjects.ForEach(i => Destroy(i)) destroys only the component, so the icon objects stay visible. Destroying i.gameObject removes them fully before the list is cleared.

The tap handler adds offsetXField to posX and then clamps it against 0 to FieldsSize.x - 1. A tap that lands left of the grid yields a posX below offsetXField, and that still passes the check even though those columns are not placeable. Raising the lower bound to offsetXField rejects them. Tests should cover repeated enable/disable leaving exactly one confirm button and no leftover markers, and a tap whose posX falls below offsetXField being ignored.